After a clip is deleted and the tiles below shift up, a tile can keep an ad marker its clip no longer has. The level-up badge can also appear on more than one tile. Each tile should show only its own clip's state, with at most one level-up badge.

In ShowItem the "ADV" child is switched on when withADV == 1 but never switched off. That is fine for a fresh tile, but GameUI reuses tiles when a clip is deleted: it copies the next clip's data into the current tile and calls ShowItem again. A tile that once had an ad keeps the marker even when the clip now in it has none. So I'll set the marker's visibility straight from withADV == 1. GameUI also needs to copy user_text, withADV, numberFrame and numberFilter during the shift, or the refreshed tile would still read its old values.

ShowUp clears Var.isUpVideo so that only the first tile shows the badge, but it never checks the flag first. If several tiles schedule ShowUp during the one-second delay, probably each one that runs still spawns a LevelUp. Returning early when the flag is already false keeps it to one badge.

Tests should cover three things: deleting a clip that has an ad above one without leaves the shifted tile unmarked, the shifted tile takes the next clip's text and frame, and several ShowUp calls produce a single LevelUp.